Two UI tests are weak. The button-flash test covers only the circle button, so flashing button 203 (the tool button) is never checked. The loading-animation test checks only a red channel above 200 and then a blue channel above 200, read from a render of the whole control. Under Mono that render leaves out child controls, so the check is unreliable. Both tests should pin the exact behaviour that users see.

The flash test calls FlashButton(201) and waits for the circle's BackColor to reach SystemColors.Highlight and then leave it. Nothing covers the tool button. I want to flash 203 and assert that tool.BackColor is Highlight straight away, with no pump. That pins the highlight as synchronous, and a pump then waits for it to clear. Before ShowButton(150) runs, both buttons should be back to normal.

The loading test draws the control into a 40×40 bitmap and samples the centre pixel. On Mono, DrawToBitmap does not include children, and the frame is painted by the control's child label. The sampled pixel is therefore probably the parent's background, and the loose channel checks can pass or fail for the wrong reasons. I'll draw Controls[0] instead and compare the whole ARGB value against Color.Red and then Color.Blue. The image list holds solid 32px frames, so the centre pixel should match exactly. I'll add a short comment on why the child is drawn, so nobody switches it back.